Several game scripts start their methods by copying `this` into a local variable such as `self` or `creerTour`, then make their calls through that alias. The alias adds nothing and makes the spell and tower code harder to read. The scripts should call their own members directly, and gameplay should not change at all.

In the spell base class, `Start` and `Update` each open by declaring `SortGeneriqueGeneral self = this;`. That local is then used only for three calls: `RecupererImages`, `EstTagImunise` and `CalculImageCD`. A call through the alias goes to the same instance, with the same virtual dispatch, as a call made with no receiver. So I can drop the local and call the methods directly. It is a pure cleanup with no change in behaviour. Using `this.` explicitly would also work, but calling without a receiver matches how the other members in these methods are already used, such as `prochainLancementPossible`. The cooldown fields and the raycast logic stay exactly as they are.

The same pattern shows up in `Necrolithe.FaireAction` with `self` and throughout `CreerTour` with `creerTour`, so I'll clean those up in the same pass to keep things consistent. Probably other spell subclasses have it too and are worth a search. The compiler is the main check here. Any leftover reference to a removed alias will fail to build. No new behavioural test is needed, and a quick play of casting a spell and placing a tower should act exactly as before.